The nested type for polar coordinates in RadialLayout is called X5c3, which tells a reader nothing. Code building arc points from a radius and angle is harder to read and maintain because of it. The type should carry a descriptive name, PolarPoint, and every caller should use it.

In this file the arc-building code computes an arc radius halfway between the parent radius and the mantle. It then adds points through RadialLayout.X5c3.J5cx(radius, angle): an opening point at firstAngle or lastAngle depending on reversed, the intermediate angles, and a closing point set from the exact end angle. Several other files already alias X5c3 as PolarPoint with a using directive, which shows that the type is understood as a polar point and that the opaque name costs clarity. Renaming the type itself is better than adding more local aliases, because the aliases would just repeat the same workaround in each file.

In this file the edit is purely a call-site rename. Arguments, the reversed handling and the point order do not change. The same rename has to reach the using aliases, the AddSegmentPoints override signature, RadialLayout's own uses of K5cY, d5cR and m5cM, and the angle interpolation code. Its methods keep their current names. A build, plus the existing layout output staying identical, should be enough to confirm it.